The update-flow tests wait for each popup with a hard-coded frame budget of 600, repeated in every wait. That magic number is spread across the file and drifts from however long the engine host normally lets a condition run. The popup waits should use the engine host's standard wait limit, so the budget is set in one place and these tests behave like the rest of the suite. The tests must still check the same popups and texts.

Each test in UpdateTests loads level 0 and then calls EngineHost.RunUntil with a lambda checking Popup() != null and an explicit 600 as the second argument. This happens five times across the retry-count, too-old-version and carrier-network cases. The number carries no local meaning. It just duplicates a wait limit that belongs to the engine host, and if the host's normal budget changes, these calls quietly keep their own. I want these waits to take RunUntil's default. I'll drop the argument rather than add a named constant in this class, because a constant would just be a second place to keep the same limit. Other calls stay as they are. The fixed RunFrames(30) that proves the game hasn't started is a deliberate settle period, not a timeout.

Before relying on the default, I need to confirm RunUntil really has an optional limit parameter. Nothing else is being touched, so it probably already does. I also need to check that its default is at least as generous as 600 frames. The popups depend on the served Version.txt response and the version-check path, and a smaller default could turn these into flaky failures instead of meaningful ones. The assertions stay the same: the popup appears, the text contains "1次", "2次", "版本太老了" or "wifi", and the quit count and opened URL still match.